The PostgreSQL persistor is out of step with the shared persistence library and with its own schema. Looking up, reading, listing or deleting a file by its identifier goes wrong against the tenant database. The code also probably no longer matches the library's current operation-type names, directory-security helper and signature-state flags. Creating the storage directory assumes Windows ACLs. The persistor should build against the current library, find files by identifier, log operations under the right kinds, and create its storage folder on any platform. That lets a PCDOKTOR tenant be driven end to end through SOAP and REST.

Right now every query that filters on `fileid` binds the parameter as the raw string from `FileIdentifier.FileID` or the filter's `FileID`. This happens in the existence check, the file-path lookup, the metadata read, the delete and the filter and identifier-list helpers. Elsewhere in the same file the code already does `new Guid(fileIdentifier.FileID)` when it calls `LogOperation`. The seeding code for the tests also inserts `fileid` as a `Guid`. So the column is probably `uuid`. When Npgsql sends a string parameter it types it as text, and PostgreSQL will not compare `uuid` with `text` implicitly. Those lookups therefore fail or miss. The fix I want is to bind a `Guid` everywhere the column is compared. I will not cast to `::uuid` inside each SQL string, because binding the right type keeps the SQL untouched and matches what the inserts already do.

An identifier that is not a valid GUID will now throw a `FormatException` when `new Guid` parses it, instead of failing inside the database. That is acceptable, because the logging path already parses the same value and would throw anyway. I will not add a `TryParse` fallback that quietly returns "not found". That would hide malformed input that the callers should be told about.

The operation kinds passed to `LogOperation` need to follow the shared `OperationType`. The tests seed the log with `Create`, `Read`, `Update` and `Delete`, so content edits and the move to backup in the delete path should log `Update`, and adds should log `Create` instead of the old `Edit` and `Add`. The signature-state include mask has the same kind of problem. Its validity check should list the library's current flags, `Unknown`, `NotSigned`, `SignedWithoutTimestamp`, `SignedWithTimestamp` and `Unrecognized`. The condition that matches each flag to a `signaturestate` value needs checking against the same set. If it does not match, a valid flag would throw `InvalidEnumArgumentException` or be silently ignored.

When the storage directory is missing, the code creates it and then calls `SetDirectorySecurity` with read, write, change-ACL and take-ownership switches. That helper now takes principals instead: admins, system, local service and network service. I will pass those. ACLs only mean something on Windows, so I will make the call only when `Environment.OSVersion.Platform` is `Win32NT`. On other platforms the directory is just created with default permissions. That lets the tests create their repository folder under the temp path anywhere.

The tests should run through the real server as a client would, in a fresh repository per test. They should add a file through a prepared metadata PUT, then read it back by identifier and check that it exists. They should also list files with a `FileID` filter, update and delete the file, and confirm that the log rows carry the expected operation kinds. Separate tests should query a seeded tenant database by identifier and by each signature-state flag. Together these pin down the `Guid` binding, the renamed enums and the include mask.